The chapter 7-2 event script in LifScript is missing several event entry points that the scenario can name: the S_CP, S_IN and S_INEND scenes, B_8, B_10, and a debug event. Each should exist as an event that does nothing and completes at once. That way the scenario can reach those events without breaking. The file also still imports LitJSON, which it does not need.

LifScript already has E_7_2_S_WIN as a no-op coroutine that only does yield break. Its summary says a win event with that name still completes immediately. The scenario also refers to other chapter 7-2 events: E_7_2_S_CP, E_7_2_S_IN, E_7_2_S_INEND, E_7_2_B_8 and E_7_2_B_10, plus E_DEBUG. None of these exists on the class yet, so a lookup by name would probably fail.

I'll add each one as its own public IEnumerator that just does yield break, in the same form as E_7_2_S_WIN. I'm not routing them all through one shared default, because the events are probably looked up by name on the class, and each needs to exist there. Other scripts are also moving from Unity's Start and Update to named event coroutines, and ISilverChapter gains ScenarioThreadChapter, so this fits that direction. I'm also dropping the unused LitJSON using. A test should check that each of these names exists and finishes after a single MoveNext that returns false.